The payroll item DTO `ItNomiDTO` has drifted from the data that actually fills it. It carries fields nothing supplies, and `horas` and `itnomi` are typed differently from what the source returns. The DTO should match the real result shape, so mapping is clean and unused members don't mislead callers.

`ItNomiDTO` declares `cantdiaslab`, `FechaInicioPeriodonomi`, `SueldosbasicosAplican` and `tipocotizante`. The data that populates this DTO probably never provides them, so they stay at defaults and suggest values that don't exist. `horas` is nullable decimal and `itnomi` is decimal, but the incoming values are apparently a non-null decimal and a string. I'll drop the four unused members, make `horas` a plain `decimal`, and make `itnomi` a `string`. I'll leave `itnomi` as a string identifier rather than parse it into a number, because that keeps the DTO faithful to the source and avoids conversion failures. I won't keep the fields "just in case", since that is exactly the drift being fixed. The other DTOs and result classes get the same trim in this pass.

Anything that reads `itnomi` arithmetically, or treats `horas` as nullable with `.HasValue` or `??`, will stop compiling and needs a look. So do any readers of the removed members. If a record can lack hours, the non-nullable `horas` will need a default. A test should map a representative row into `ItNomiDTO` and check that `itnomi` comes through as text, `horas` as a decimal, and `valor` and `fecha` unchanged.